Entering a non-numeric or out-of-range value in the data size box of the PTX control test screen crashes the app. The same crash happens with a size larger than the test data buffer. Bad input should be ignored quietly, and the fill should never run past the buffer.

Two handlers read tb_DataSize.Text with Convert.ToUInt32 whenever the box is non-empty. Text like "abc", a negative number or something beyond UInt32 range throws, and nothing catches it, so the form dies. I'll switch both spots to UInt32.TryParse and simply return when parsing fails. That matches how an empty box is already tolerated, and it avoids a message box or a try/catch wrapped around the whole handler. In the first handler the early return also skips creating the Stopwatch, which is fine because nothing has started yet.

The second handler then loops i from 0 to num and writes (byte)i into _TestData_Param.nData. A large but valid num overruns the array. I'll also bound the loop by nData.Length rather than clamping num itself. Clamping num could change what num means further down the handler, so that still needs a look. Tests should cover non-numeric text, a negative value, an oversized value, and a size equal to and greater than nData.Length.